The compiled EF Core model for UserPermission's Contracts navigation looks for the compiler-generated auto-property backing field. The entity now keeps that collection in an explicit private field, so the compiled model needs to point at the real field. Otherwise EF Core's field access for this navigation breaks.

At present the foreign-key builder for the UserPermission-to-UserPermissionContract relationship resolves the Contracts navigation's field with GetField("<Contracts>k__BackingField", NonPublic | Instance | DeclaredOnly). It also sets PropertyAccessMode.Field. That name only exists while Contracts is an auto-property. The entity probably now declares an explicit private field named contracts. If so, the reflection lookup returns null. Field access mode then has no field to read or write, and materialization or model validation probably fails when the model loads.

I'll change only the field name to "contracts" and keep the binding flags, property lookup and access mode as they are. I could switch to property access instead, but that would change runtime behavior, so I prefer pointing at the real field. The same rename runs through other compiled-model files: DeviceAttribute, LocationAttribute, PMRuleUpdate.Rule, MaterializedPath.Path, and WorkForm, whose field is apparently called "con". Each name must match its entity's declaration exactly. A test should build the compiled model and check that this navigation's FieldInfo is not null and is named contracts.